When an alarm goes off, the sound plays at the default level and ignores the alarm volume the user has set. The alarm should sound at the user's chosen alarm volume, so that a quiet or loud preference is respected at wake-up time.

In AlarmController, starting an alarm turns on vibration and then calls AudioPlayer.PlayExclusive with only the filename and a style (Imported for recorded sounds, Builtin otherwise). No volume is passed, so the clip plays at whatever level the player defaults to, and General.alarmVolume never reaches playback. The fix is to pass General.alarmVolume through the fpVolume parameter of PlayExclusive at that call site. I'm not setting the volume on the audio source afterwards, because PlayExclusive probably sets its own level when it starts playback and would override a value applied after the fact. Both recorded and built-in sounds go through this one call, so both styles are covered.

In SoundTests, the alarm test fires the first alarm and runs for 3 seconds. It already checks the clip name, isPlaying, alarmIsOccuring, the vibration count and the indicator light. I'll add Sound.volume to that assertion and expect 0.6f. That value should match the alarm volume the test setup leaves in place, which I still need to confirm. The later SetVolume(1f) call stays as it is.